The BLL queries filter on repair workflow states and commodity types using bare numbers such as 20, 30, 85 or 199. It is hard to tell what each means, and they can silently drift out of step with the state definitions. Queries should name the states and types they filter on.

This file counts stock details whose matching state row has NextStateId equal to 20, optionally limited to one shop. Nothing in the query says that 20 is the "awaiting repair quote" step. The same literal appears in the listing query the count is meant to mirror, GetNotRepairQuoteToTable. If one of the two is edited without the other, the count and the list diverge. I'm replacing the literal with the named RepairState value, cast to int because the column is an int, and adding the ZalbeRio.Common using so the enum resolves.

The cast keeps the generated SQL the same, so nothing changes at runtime. I'm only doing this if RepairState.RepairQuote is really 20, which I still need to check in the enum. The other BLL files with literal state and commodity checks get the same treatment. A test should confirm that the count still equals GetNotRepairQuoteToTable's row count, both with and without a shopId.